In the demo tool, the start address and length boxes for reading and writing tag memory accept hex digits, but the values typed there are read as decimal. An entry like "A" fails, and "10" points at the wrong word. Both boxes should be read as hex, the same way the password box already is.

Today the write and read handlers call Convert.ToUInt32 on text_off.Text, and the read also does this on ReadLenth.Text, with no base argument, so the value is parsed as decimal. The password box in the same calls is parsed with base 16. The key filters on these boxes let hex digits through, so a user can type "A" and the conversion then fails, or type "10" and get address 10 where 16 was meant. I will pass 16 for both fields in the read and write calls. I will also update the comment above WriteMemory so it says the start address is parsed as hex. Relaxing the key filters to digits only would be the other fix, but hex is the natural unit for tag words and matches the password box.

The UI test should pin down that hex letters work. It selects the user bank, writes "BBBB" at offset "A", then reads "B" words starting at offset "1". The result must contain BBBB at word 0xA, with the data on either side, which shows that both the offset and the length were taken as hex. An empty offset box still fails as before.